The lift should carry fighters both ways, and only a fighter's chest should call it. The current test sends a head and a chest in together, so it cannot tell whether a head alone starts the lift. It also never checks the trip back down. A fighter who steps off at the top and steps back on should be carried down after the same delay and travel time. A head brushing the trigger should not move the lift.

The existing lift test resets the host and builds a lift with its upper doors. It fires OnTriggerEnter for a head and then at once for a chest. It then checks that the lift is still at zero after 1.9 seconds, that it is moving later on, and that the upper left door gets a push of 100 along x. Because both colliders arrive together, the test would pass even if a head started the lift. It also stops once the lift reaches the top, so a lift that never comes back would go unnoticed. The Lift component probably needs changes to match, and I still need to look at how it filters colliders and tracks its direction.

I will keep the one test and lengthen it rather than add separate ones, since setting up the lift is costly. First I send only the head and wait 2.5 seconds, past the start delay, then assert that y is still 0. After that I send the chest and keep the existing timing checks. Once the doors are pushed, the chest exits and enters again. After 12.1 seconds, which covers the two-second delay plus ten seconds of travel, the lift should be back at y 0. I rename the test to say both things.